On Mono, the Add button and the Insert key do nothing useful on this contributions code-table form. They try to move to the grid's placeholder new row, but Mono's grid has no usable one. Adding a record should work the same on Mono as on Windows and should leave the cursor on the new row, ready to type.

Right now AddNewItem_Click and the Insert branch of DGTabelaKeyDown set DGtabela.CurrentCell to column 0 of DGtabela.NewRowIndex. That depends on the grid's built-in placeholder row. The shared grid control now turns off AllowUserToAddRows under Mono, so that row is gone and NewRowIndex no longer gives a cell to land on. Other code-table forms have the same pattern. I'll replace it everywhere with one call, DGtabela.NoviZapis(True). That method focuses the grid, checks and saves the row being left when running on Mono, adds a row through the data source, and moves to the first visible cell of the new row. Keeping that logic in the grid means the forms don't each handle Mono on their own.

The Insert branch stays gated on AddNewItem.Enabled. The doc comment about adding has to say that adding now creates a row through the grid. A test should check, on both runtimes, that Add and Insert each create exactly one row and land on its first visible cell. It should also check that when the row being left fails its check on Mono, no row is added.